Under fixed partitions (MFT), the simulator sometimes gives a process a region smaller than the process itself. When a region frees up, a process waiting on a lower-indexed region can be pulled into it even if it does not fit. This happens with both the arrival-order and the priority long-term policies. Loading can also pass the free-space check and then have nowhere to place the process. Best fit also fails to prefer an exact fit found after the first candidate. A process must only ever occupy a region at least as large as it, or the simulation's results are meaningless.

In `CargarProcesoDesdeDisco`, admission depends on `memoria.VerificarEspacioLibre(proceso.PCB.MemoriaUtilizada)`. Its comment says it sums total free space. Under MFT that sum can be large enough while no single region is, so the process enters the table but is never placed. The real check needs to look for one free region the process fits in. That lives in `Memoria`, so `VerificarEspacioLibre` itself has to change there. Here I only correct the comment so it describes the new guarantee. Another file's later-region search, which takes the first region with no `ProcesoAsignado` whatever its size, also needs a `Tamayo >= MemoriaUtilizada` condition.

When a region frees, the arrival-order branch scans `ProcesosEnEspera` of lower-indexed regions for the earliest `Timestamp`. It assumes regions are ordered so anything queued lower fits, and that is false. With regions of 100 and 50, two 80-sized processes can queue on region 0. When a 40-sized process leaves region 1, one of them would be loaded into the 50. The priority branch, which scans this region and all lower ones, has the same flaw. I keep both scans and their tie-breaking and add a `Where` filter on `MemoriaUtilizada <= region.Tamayo`. The candidate set becomes exactly what can legally be placed, and the ordering rules stay untouched. If nothing fits, no candidate is chosen, which seems right: the region stays free.

In best-fit selection, the first candidate is accepted with `>=`, but later candidates need strict `>`. So an exact fit only wins when it happens to be the first fitting region. I switch to `>=`. Because the fragmentation comparison is strict `<`, ties between equal leftover still keep the earlier region.

Alongside this, the ready queue cleanup should iterate the queue itself, so processes dropped from the table also leave it. The statistics should compute response time as first execution minus arrival and average it.

Tests should run an MFT configuration with regions 100 and 50 under both long-term policies. They should assert that both 80-sized processes end with `NumeroRegionODireccionInicio` 0. Another test should check that emptying the process table empties the ready list, and one should check the per-process and averaged response times in the output files.